The user-action classes in meldefen.Regiments.UserActions are full of redundant explicit casts. The noise includes casting `this` to IContextualUserAction, lambdas wrapped in System.Func or System.Predicate, and nulls cast to their own type. It makes the code harder to read and review. It should read as idiomatic C# with no change in behaviour.

In this placement action, right-clicking sets the state to Inactive and pops the action with inputState.PopCUA((IContextualUserAction) this). The obstacle hit test also filters placeSites through a lambda wrapped in an explicit System.Func<Matrix4x4, bool>, keeping sites within three quarters of the radius in the XZ plane. Both casts are redundant. The class is presumably an IContextualUserAction, so passing it converts implicitly, and a lambda converts to the delegate type that Where expects. I'll drop the casts and leave the condition (<= radius * 0.75f), the ToList, and the Count > 0 return untouched.

Sibling actions carry the same noise, so I'm cleaning them up in the same pass: PushCUA/PopCUA calls, Exists and RemoveAll predicates, the (Commander) and (ITargetable) upcasts, and typed null assignments. One spot needs care. The `this.visuals != (Object) null` check relies on Unity's overloaded null comparison for destroyed objects. If visuals derives from UnityEngine.Object, the plain `!= null` should still bind to that operator, and I should confirm it does. Each change needs to compile identically with no overload ambiguity, and the behaviour of existing tests must be unchanged.